When two CAN objects are opened on the same channel, disposing the older one should not take the channel away from the newer one. The newer object should keep receiving messages and raising its data-received event after the older object is disposed.

Opening a CAN object on a channel that is already open leaves two objects that both think they own it. Disposing the older one probably tears down the channel state unconditionally, including the state the newer object now depends on. The newer object then goes silent, and nothing tells the user why. Dispose has to release the channel only when the disposing object is the one currently holding it. A stale object's Dispose should do nothing to the channel. The existing behaviour should stay: disposing the current holder still closes the channel, and a later reopen still starts with zero received messages.

The change to Dispose itself lives in the CAN class and still needs a look there. In the test, I create an older object on Channel_2 at 0x1C0007, then a newer one on the same channel in a using block. I hook the newer one's DataReceivedEvent so it adds whatever GetMessages returns to the events counter, and then dispose the older object. After that, I post one message from channel1. The test should pin down that the event fires and exactly one message is read, so events equals 1.